The test methods in PlcObjectsIndexTests carry terse marker comments ("// J2" through "// J5") that explain nothing to a reader. Clean them out so the tests speak through their descriptive method names, and so readers are not left looking for a meaning the markers do not give.

Each [Fact] in PlcObjectsIndexTests is preceded by a short comment such as "// J2", "// J3", "// J4" and "// J5". The method names already describe the behaviour under test: LoadedProjectIsIndexedAndLookedUp, SymbolsAndCommentsAreAssociatedAndDissociated, EditorSuggestsAddressesAndSymbols and UsagesMarkAddressesUsed. The markers add no information for someone reading the file, and what they refer to is unclear. So I delete them rather than expand them into sentences, because any sentence would just repeat the method name.

This is a comment-only cleanup. The attributes, method bodies and assertions stay untouched, so test behaviour does not change. I should still check whether the same kind of marker sits on other tests in this class or in neighbouring test files, and remove them there too so the style stays consistent. No new test is needed; the existing tests running and passing as before is enough.